The command builders for the conversion options pick ffmpeg flags by switching on raw combo-box indices (case 1, case 2, and for the video norm an index shifted by one). Nothing in those switches says which entry each number means, so reordering or adding a list item, or just reading the code, invites mistakes. I want the video encoder, video norm, audio channel and audio encoder choices expressed by name in both places the command is built. The generated command line must stay exactly the same for every selection.

There are two near-identical blocks that assemble sCommand from the form's combo boxes, one around the first conversion path and one further down. In both, each option is guarded by SelectedIndex > 0, meaning index 0 is "leave it to ffmpeg", and then an integer switch maps the index to a flag. The video encoder uses cases 1 to 6, with 1 and 2 both producing "-vcodec libxvid", 3 libx264, 4 mpeg4, 5 h263 and 6 flv. Audio channels use cases 1 to 3 emitting "-ac 1", "-ac 2" and "-ac 3". The audio encoder uses cases 1 to 4 for AAC with "-strict experimental", AC3, FLAC and libmp3lame. The video norm is the odd one out: it switches on SelectedIndex - 1, so case 0 is PAL and case 1 is NTSC.

The trouble is purely readability and fragility. The meaning of each number lives only in the order of the combo items and in trailing comments, and the norm's minus-one offset is an inconsistency that someone will eventually get wrong. I plan to introduce enums named VideoEncoder, VideoNorm, AudioChannel and AudioEncoder and cast SelectedIndex to them in the switch, with cases such as veDivX, vnPAL, acMono and aeAAC. I considered switching on SelectedItem text instead, but that ties logic to display strings that may be localized or reworded, and it changes more than needed. Casting the index keeps the existing dependency on item order but gives it a name in one place.

The key constraint is value alignment. Each enum must reserve 0 for the "no selection" entry so its named members start at 1 and line up with the current indices. That matters most for VideoNorm: to drop the minus-one, vnPAL has to be 1 and vnNTSC 2, otherwise PAL and NTSC silently swap or vanish. The enums therefore need explicit numbering or a leading placeholder member, and I need to compare them against the actual item order of each combo box rather than assume it.

Edge cases stay as they are. There is no default branch, so an index beyond the defined members falls through without adding anything, just as an unmatched integer did. The > 0 guards remain, so index 0 never reaches the switch. DivX and XviD keep emitting the same libxvid flag, and the audio-channel comment stating that index n adds "-ac n" still describes the behaviour. The name acSurround51 next to "-ac 3" reads oddly, since 5.1 usually implies six channels. It deserves a separate look, but this refactor keeps the output identical and does not decide that question.

Both command-building blocks must be updated the same way so they don't drift, and the enum definitions belong somewhere both can reach. That is probably the same class or a shared file in the namespace. I should also check whether other code reads these combo indices, for example when saving or loading settings, and whether it should use the enums too.

A test should pin down that, for every index of each of the four combo boxes, the resulting command string is byte-for-byte what it was before, double spaces included. Special attention goes to the norm: index 1 must yield the PAL filter and index 2 the NTSC one. Index 0 must add nothing for any of the four options.